Several enum members used by the document-update permission helper are being retired from the shared model. These are document types such as Don, Commercant, ArticleLocation, Consignation, Chantier, ChantierSuivi, Depot, ReglementImmediat, TypeRecette and TypeDepenseGeneral, the SageAlite provenance, the Nonemployé and Receptionner internal stock movements, and the update fields LigneCodePostale, LigneNom, LigneVille, LigneAdresse, ModeLivraisonEstimeeDuClient and RepresentantLigne. The helper still refers to them and will not build. It needs to compile against the reduced enums while every remaining document type, provenance and field keeps the same update permissions and mappings it has today.

Today the helper answers "may this field be changed on this document type from this provenance?" through a switch over ChampsDocumentUpdate. That switch dispatches to one rule per field: CanUpdateChampsAffaire, CanUpdateChampsDateLivraison, CanUpdateChampsDepot, CanUpdateChampsEntete, CanUpdateChampsExpedition, CanUpdateChampsReference, CanUpdateChampsRepresentant, CanUpdateChampsStatut and the escompte rule. A second switch maps an accepted value onto fDocEnTete. The four address lines go to DO_Coord01 through DO_Coord04 through ConvertToDoCoord. The expedition mode goes through CheckAndMapUpdateChampsExpedition, and the line representative goes through CheckAndMapUpdateChampsRepresentant. Each rule is a long chain of typeDocument equality tests that returns false for blocked types.

The enum members listed in the task are going away, so every comparison against them becomes a compile error. Each such comparison can only be true for a value that can no longer exist. I replace each one with a literal false inside the same boolean chain. That keeps the operator structure of each condition readable and leaves the surviving terms exactly where they are. For example, CanUpdateChampsAffaire, CanUpdateChampsReference and CanUpdateChampsStatut still block FactureVente, CanUpdateChampsExpedition still blocks FactureVente and DemandeAchat, and the depot rule still blocks the purchase types it names. Simplifying the conditions would be tidier. I prefer the mechanical replacement because it keeps the change easy to audit against the previous rules. A later cleanup can collapse the `false ||` chains.

Two spots need more care than a simple deletion. In the BonAvoir branch of the depot rule, the only blocking condition was provenance == SageAlite. With that provenance gone, the branch always returns true. The comment above it still says the depot is kept "only when its origin is SageAlite", so it is worth a look once the enum is settled. The internal-document branch is similar. The movement check against Nonemployé and Receptionner collapses to false, so every remaining movement allows a depot change, and the comment there also describes a rule that can no longer trigger. CanUpdateChampsEntete and CanUpdateChampsRepresentant end up with conditions that are entirely false, so they always return true.

The six retired update fields must also leave both switches. In the permission switch I drop the cases that sent the address lines to CanUpdateChampsEntete, the expedition mode to CanUpdateChampsExpedition, and RepresentantLigne to CanUpdateChampsRepresentant. In the mapping switch I drop the DO_Coord01–04 assignments and the expedition and representative mappers. After that, CanUpdateChampsEntete, CanUpdateChampsExpedition, CanUpdateChampsRepresentant, ConvertToDoCoord and the two CheckAndMap helpers may have no callers in this file. I still need to check for other callers before deciding whether they stay. Whatever the default branch of each switch does now applies to any caller that still routes one of those fields here, and that needs a look on the caller side.

Other helpers for the other Sage versions are being trimmed in the same spirit for their own enum sets. I keep this file limited to the members being retired here. I will search the project for any remaining references to the dropped members, such as tests, mappers and UI lists of fields, because they will break the same way.

Tests should pin the surviving behaviour. FactureVente must stay blocked for affaire, reference, date de livraison, expedition and statut. DemandeAchat must stay blocked for expedition. The named purchase types must still be refused a depot change, while BonAvoirVente, BonDeRetourVente and MouvementDeSortieStock are allowed. The mapping switch must still write DateLivraison, Reference and Statut through their existing mappers.